The ACE valorisation CSV export fails. The batch it sends attaches the ACE database under the alias AceDb twice, and the second attach fails because that alias is already in use. The attach is also given the ACE connection value as-is, which probably is not a bare file path. On top of that, the second export fills skf_idenregtraite from the analysis code when it should hold the stay code. The export needs to run to the end and produce the expected stay identifiers for each FINESS.

Right now the query string sends ATTACH DATABASE '{dbPath_ace}' AS AceDb, then the correspondence SELECT, then the same ATTACH again, then the ACE results SELECT. SQLite rejects a second attach under a name that is already in use, so the batch can never get past that statement and WriteinCsvFile never gets the second result set. The first problem is simply the duplicate. I attach once at the top, and both SELECTs then run against the same attached schema.

The second problem is what goes into the ATTACH literal. dbPath_ace is probably a connection string with a Data Source key, not a bare file path, because other parts of this service seem to open it as a connection. ATTACH needs the file name. I could strip "Data Source=" by hand, but SqliteConnectionStringBuilder(dbPath_ace).DataSource parses the string properly. It handles key aliases, spacing and extra options. If dbPath_ace is already a bare path, the builder may refuse to parse it, so I still need to check how dbPath_ace is built before relying on this.

The third problem is the data itself. The ACE results SELECT maps skf_codeanalyse to skf_idenregtraite, but that column should carry the stay identifier, which is CODE_SEJOUR in ACE_VALO_RESULTAT. The other aliases and the FINESS literals stay as they are. I update the comment to match. A test should build a small ACE database with both tables, run the export, and check three things: the batch finishes without an alias error, the CSV holds rows from both SELECTs, and skf_idenregtraite equals CODE_SEJOUR. It should also check that a FINESS containing a quote is still written correctly.